Reading the sound card list hangs on machines where pacmd's listing or amixer's control dump is larger than the pipe buffer, for example with many cards or a card with many controls. Both outputs should be read completely without freezing, whatever their size.

Right now, after starting pacmd and amixer with RedirectStandardOutput, the code calls ps.WaitForExit() before touching ps.StandardOutput. Once a child has written enough to fill the pipe, it blocks on write and never exits. Meanwhile we block in WaitForExit waiting for it, so neither side moves. Small outputs hide this, because everything fits in the buffer and the child exits normally. The fix is to call ReadToEnd first, which drains the pipe until EOF, and only then call WaitForExit to reap the process. Since only stdout is redirected, a synchronous read is enough, and asynchronous event-based reading would be overkill. The regex split of the card list and the '\n' split of amixer's result stay as they are.

Both call sites need the same reordering: the card enumeration and the per-card contents query. A test should generate output well past the pipe's capacity, such as many cards with one carrying a large number of controls. It should read Sound.Cards and its Contents under a timeout, then assert the counts so that a hang fails the test instead of stalling it.